The doc comments on the chance hints in this card script name the wrong stats. The formulas read Stealth, Strength, Charisma, Perception and Speak Common. The comments instead talk about Anatomy, Looks, Empathy and Rhetoric, names that appear nowhere in the code. Anyone checking the worked examples against the formulas has to guess which stat is meant, and the examples look wrong. The comments should use the same stat names the formulas use, so the worked numbers can be checked directly against the code. No behaviour should change.

Three comments are affected: the ones on EfficiencyChance, TrickChance and RelieveChance. Each formula is built from LeaderSkill and LeaderAttribute calls. EfficiencyChance, when GuardsKnowUs holds, averages Stealth, Strength and Charisma with integer division by 3, then adds Perception and Speak Common. TrickChance uses Speak Common times 3, divided by 4. RelieveChance takes Stealth divided by 3, Perception times 3 divided by 4, and Speak Common divided by 2. The summaries describe the same arithmetic but under the names Anatomy, Looks, Empathy and Rhetoric. None of those names exist in the code. The mapping is clear from where each name sits in each formula: Anatomy is Strength, Looks is Charisma, Empathy is Perception, and Rhetoric is Speak Common.

I will fix only the wording and keep every worked number. The numbers already agree with the formulas. With Stealth 30, Strength 30, Charisma 30, Perception 20 and Speak Common 25, the known case is 90 / 3 + 20 + 25, which gives 30 + 20 + 25 = 75. The 42 * 3 / 4 = 31 example is right as written. For RelieveChance, 30 / 3 + 40 * 3 / 4 + 20 / 2 = 10 + 30 + 10 = 50. I am not checking the unknown-branch sums here, because that half of each formula lies outside what I am editing. I considered renaming the enum members to match the comments instead. That would ripple through other cards and other code for no gain, so the comments change to fit the code.

Some lines get longer with the new names, so I rewrap them to keep the summaries tidy. Similar stale names probably appear in other cards' comments; the burned-books card has one, for example. Those should get the same treatment, and a search for the old names is worth doing. The code does not change, so no test is needed for this file.